In the tour viewer window, the playback controls are not finished. Moving the mouse over the window does not bring them up. Nothing sets up the timer that should hide them again after a short idle time. The previous, next and fullscreen buttons do nothing. Moving the mouse should reveal the controls, which fade away after a few seconds. The buttons should step through the pictures and switch fullscreen on and off, so the tour can be browsed comfortably.

Today ShowControls makes controlsGrid visible and calls hideTimer.Start(). The constructor only calls InitializeComponent, builds the ViewerSettingsContext, runs UpdateSizeChecks and sets the DataContext. It never creates or wires hideTimer, so showing the controls has no working timer behind it. I will create the DispatcherTimer in the constructor, right after InitializeComponent, with a 3-second interval, and hook its Tick to OnHideTimerTick. Doing it there, rather than lazily inside ShowControls, means the handler is attached only once. I will override OnMouseMove to record lastMousePosition relative to controlsGrid and call ShowControls, so each movement shows the controls again. OnHideTimerTick and the lastMousePosition field still need checking to be sure they exist and hide the grid as intended.

The button handlers only forward to tourPlayer.Previous() and Next(). SlideShowPlayer already wraps the index with a modulo, so stepping back from the first picture lands on the last. For fullscreen I read the ToggleButton's IsChecked, which needs System.Windows.Controls.Primitives. I set WindowStyle to None before WindowState to Maximized, so the maximized window covers the whole screen, and restore SingleBorderWindow and Normal when it is unchecked. The XAML Click and Checked bindings must name these handlers. A test should check three things. A mouse move makes the controls visible and a timer tick hides them. The toggle round-trips the window state. Previous at index 0 wraps to the last picture.